The instance-document generator's context code calls the VB string function `Right` without qualification to take the last four characters of year strings. Inside these form classes that name can bind to something else, probably the form's own `Right` position property, so the calls either fail to build or are ambiguous. This affects both the standard and the Cost generators. Context ids such as "D2024-…" or "I2023-…" must still come out exactly as before, because facts reference them by string. The year-suffix calls should resolve to the string function in every place.

Every context built here starts from a year suffix. In the Tangible block, the code calls `Right(strYearDetail, 4)` for duration contexts and for current-year instants. For the previous-year instant it calls `Val(Right(strYearDetail, 4) - 1)`. The result is passed to `CreateContextReferenceNew` and is also joined into `strContextRef` as "D" or "I", the year, a hyphen and `strContextID`. The Cost generator's context writer does the same with `DRALETIX.strPreviousYear` and `DRALETIX.strFY`. So does the `CreateContextReferenceCYPY` path driven by `strFY` and `strPreviousYear`.

The cause is name lookup. These are partial classes with form-style names, so they probably inherit from a Windows Forms base. In that case a bare `Right` finds the inherited member first, an Integer edge position, before it reaches the `Microsoft.VisualBasic.Strings.Right` function brought in through the default import. Calling that member with two string-and-number arguments does not mean what the code intends. The fix is to make every one of these calls name the function explicitly as `Strings.Right`. That keeps exactly the semantics the code was written for.

I considered rewriting the calls with `String.Substring(length - 4)`; `Substring` is already used in the Cost generator's code on `strCYEndDate`. It behaves differently, though. Substring throws on a string shorter than four characters and on Nothing. `Strings.Right` returns the whole string when it is shorter and returns an empty string for Nothing. Switching would add new failure points to a path whose error handler already ends the whole call. An import alias or the fully spelled `Microsoft.VisualBasic.Strings.Right` would also work. `Strings.Right` is shorter and reads the same in every file, so I'll use it everywhere.

The edge cases stay the same. The previous-year computation still relies on implicit conversion of the four-character string for the subtraction. As the existing comment says, a non-numeric suffix still throws there, and qualifying the call does nothing about that. The duplicate check in the Cost writer searches `dtContextReference` for a composed id, records that id, and then writes it as the `id` attribute. All three places must build the identical string. I have to qualify them together so the lookup and the written id still match. The `xbrli:instant` date that joins `strCYEndDate.Substring(0, 6)` with the previous-year suffix also gets the qualified call. Its culture-dependent `CDate` parse is left as it is.

The same unqualified call appears in the Cost variant's context writers and in the CYPY section of this form, not only in the Tangible block. Every occurrence in these form classes needs the same treatment, or the problem stays wherever one is missed. I still need a project-wide search for any remaining bare `Right(` inside form classes. The search must tell these calls apart from unrelated uses of the name, such as layout code that really means the position property.

A test should feed known year strings, for example a year detail or `strFY` ending in "2024" and a previous year ending in "2023". It should check that the generated ids are "D2024-<id>", "I2024-<id>" and "I2023-<id>", and in the Cost path "I2023" and "I2024". It should also check that a second request for the same context does not write a duplicate `xbrli:context`. One case should use a short year string to confirm that the whole string passes through instead of throwing. Another should confirm that the previous-year instant date comes out as yyyy-MM-dd with the previous year's suffix.